When the source folder holds a user's mail in a subfolder instead of a file directly in it, the mapping grid does not key that source the way the upload looks it up, so the mailbox can miss its account. Mailboxes chosen through "Pick user mailboxes..." also carry quotes around the address. Every source should reach the right account in each mode.

The mapping grid currently names a source by the last segment of its path. The upload workers look a file up by the first folder below the source folder, or by the file's own name when it lies directly in it. A mailbox inside a subfolder therefore gets one key in the grid and another at upload time. Separately, a picked item reads "name  ( 'address' )", and cutting from the last '(' leaves spaces and quotes on the address used for impersonation and lookup. I am keying the grid entry by the first segment below the source folder, and trimming spaces and quotes from the address in both lookup spots of the workers. Matching the grid to the workers is simpler than changing the workers.

In these tests, the batch-mode case should cover the subfolder layout too. "a"+name stays a file directly in the source folder. "c"+name becomes a folder holding "c"+name+".mbx". One run then probably checks both a top-level file and a subfolder reaching their accounts, and I rename the test to say so. The picked-mailbox test in the other test class has to reach the private mailboxList and okButton of the SearchMails dialog. So I make the Field reflection helper internal rather than copying it there.